The time-stop move in TimeRe collects every Rigidbody returned by Resources.FindObjectsOfTypeAll. That includes prefabs, pooled templates and other assets that are not in a scene. Freezing or restoring those corrupts them or wastes work. The move should touch only live bodies that are active in the loaded scene.

TimeRe gathers targets with Resources.FindObjectsOfTypeAll<Rigidbody>(). That call returns every loaded Rigidbody, including ones on prefab assets, inactive pooled objects and objects that belong to no scene. The existing filter skips the caster's own rigs, anything already carrying TimeReBei, the 替身使者 stand's rigs, the caster's child rigidbodies and whatever the remaining conditions exclude. Asset-side or inactive bodies therefore pass, and the move probably ends up attaching components to them or changing their physics state. That can leak into later spawns.

The cheapest fix is to reject such bodies before the other checks run. I require gameObject.activeInHierarchy and gameObject.scene.IsValid(). Placing these first also skips the more expensive GetComponentInParent and GetComponentsInChildren calls for the irrelevant bodies. Switching to a scene-only search such as FindObjectsOfType would work too, but keeping the current call with an explicit filter changes less and matches how the other moves search. A test should confirm that prefab and inactive pooled Rigidbodies are left untouched, while active enemies in the scene are still affected.